The lock-handling methods on the domain-unload handler stack (AddHandler and SingletonDomainUnload) and the exception type's ToString use generic local names such as flag, text and text2. They say nothing about what the values hold, which makes the lock-acquire pattern and the exception formatting harder to read and review. The long message template is also written inline inside the string.Format call, where it is easy to miss. I want these methods to read clearly, with the template kept apart from the call. Behaviour must not change: same locking and same ToString output.

Today AddHandler and SingletonDomainUnload each declare a bool named flag, pass it by ref to Monitor.Enter on @lock, and in the finally block call Monitor.Exit only if it is true. That is the standard lock-taken pattern, but the name hides that meaning. I rename it to lockTaken in both methods. It must be renamed at every use: the declaration, the Monitor.Enter argument and the finally check. Otherwise the code won't compile, or the exit could test the wrong variable. The PrepareConstrainedRegions calls, the Push of the handler and the enumeration loop stay as they are.

In ToString, text holds InnerException.ToString() or string.Empty, and text2 does the same for NestedException. I name them innerExceptionText and nestedExceptionText, so the four format arguments (the type, the message, and the two texts) clearly line up with the primary and nested sections of the template. The null-coalescing ternaries on the two texts look redundant, since both are already non-null. I leave them alone anyway so this stays a pure rename with no change in logic.

I also move the long template literal out of the call and into a formatString member, and string.Format refers to it by name. That member has to exist in this class. I still need to check whether it is there or has to be declared, and that its text matches the old literal character for character, including the newlines, the "--- Start of primary exception ---" and "--- End of nested exception ---" markers, and the placeholders {0} through {3}. A test should pin down the exact ToString output for an exception with an inner and a nested exception, and for one with neither. It should also check that handlers added through AddHandler still run on domain unload and that the lock is released afterwards.